The test game fixture is too thin for the battle and progress tests we now need. Each test has to dig out the manager's private fields, UI label text, object counts and panel visibility by hand, and has to loop on taps itself to get kills done. It also cannot restart a game on the same save folder, because every fixture makes its own temp save and deletes it on dispose. Tests should read as plain statements of game behaviour, and tests that need save persistence should be possible.

Right now Game always builds Save from a fresh GUID under the temp path. It starts a Session on that path, and Dispose resets EngineHost and deletes the directory. The only helpers are Find, Manager, Field, Tap and Wait. So a battle test that wants the money has to call Field<BigInteger>(Manager, "money"), and the same goes for the player, label text, whether an object is active, or how many "coin(Clone)" objects exist. Repeated boilerplate like that hides what the test is actually checking.

I'll add thin read-only shortcuts on Game. Money and Player go through Field on the manager. Text, Active and Count are static, since they only touch Session or EngineHost.Objects. PanelOpen takes a manager field name and checks the UIPanel's gameObject. I'm reading panels through the manager field, not by looking up a name, which probably matches the Session menu dump that now reads those panels the same way. KillUntil taps "Untagged/TapAttackErea" until StageProgressLabel equals the wanted string. It is capped by maxTaps, default 100, so a broken battle fails with an assert instead of spinning forever, and it asserts the final label so the test fails at the right spot.

For persistence, the constructor gets an optional save path that falls back to the GUID temp folder. Keep() resets the engine without deleting the directory, so a later Game can open that same save. One edge case: a Game built on a passed-in save still deletes it on Dispose, so the last fixture in a chain owns the cleanup. The new BattleTests and ProgressTests should cover the helpers: kill counting, coin pickup raising Money, panels opening, and the boss flow.